The success value of `SendCamCmd.CmdResult` is called `SUCC`. The name is cryptic and reads badly in the device-status checks. Callers should compare against a plainly named `OK` instead. Device detection and login-rights results must behave exactly as they do now.

In this device code, `devst` is filled from two camera commands. The device counts as supported only when `rltGetDeviceType` equals `CmdResult.SUCC` and `dType` is neither `NO_SUPPORT` nor `UNKNOW`. `authorityResult` is set to true only when `rltGetAudioEnable` equals `SUCC`. Once the enum member is renamed to `OK`, these comparisons no longer compile. The nearby comment that says "returned SUCC" also has to follow the new name. I am renaming the member rather than adding `OK` as an alias next to `SUCC`, because an alias would leave two spellings of the same value and the old one would keep spreading.

The enum definition and every other caller of `CmdResult` need the same edit, so I will search the whole project for `SUCC`. If the enum members carry explicit numeric values, `OK` must keep the old value so that anything logged or stored as an integer still means the same thing. That still needs a look. A test should confirm three things: a device is supported only when the result is `OK` and the type is neither `NO_SUPPORT` nor `UNKNOW`, `authorityResult` becomes true on `OK`, and it stays false on any other result.